Between test runs, the book's background worker thread left over from the previous start keeps running. It then works on into the folders the next test sets up, and tests interfere with each other. Each test start should begin with no leftover worker from the previous one.

The test setup copies the image files into ProgramFolder, points Program.ProgramFolder at the new folder, and reloads the library under FredaLibrary.libraryLoadLock. Program.Book is static, though, so the FredaBook built by an earlier start probably still has its worker thread alive. Nothing stops that thread from reading or writing in the freshly prepared folder once ProgramFolder switches over. That is the likely cause of cross-test interference.

FredaBook gives the test no way to stop its worker, and I'd rather not change production code for this. So the setup reaches the private _mWorkerThread field by reflection, aborts the thread, and joins with a 5000 ms timeout. It does this only when Program.Book is non-null, which skips the very first start, and it must happen before ProgramFolder is reassigned. Thread.Abort only works on .NET Framework, which this suite presumably targets; that still needs a check. A test should confirm the old worker is no longer alive once setup finishes.